When the rider is thrown from the ZIL and the ragdoll is reattached, the vehicle stays in the wrong control state. While the rider is detached the player can still steer, and after reattaching control stays off and the animator may not come back. Control should be off while the rider is ragdolled. Both the animator and control should return once the rider is reattached.

In RagdollToggler the two control flags are the wrong way round. DeattachRagdoll disables the animator but sets controller.canControl to true. ReattachRagdoll zeroes velocities and turns gravity off, but it sets canControl to false and never turns ragdollAnimator back on. So the bike can be driven without a rider, and after recovery it is frozen and unanimated. I'll swap the flags and re-enable the animator on reattach. I'll also set parent to ragdollAnimator.transform in setup, so reattached objects go back under the animator. The test scene currently leaves objectsToDetach empty, so the detach path is barely exercised. I'll make the Hips bone detachable there.

The existing ZIL test should pin down both states. Right after the crash, with the Animator disabled, canControl must be false. After "wait 1.1", once velocity and gravity are reset, the Animator must be enabled and canControl true. That covers both halves of the toggle, not just the rigidbody reset the test already checks.